When a file is written in UpdateFile mode, this saver, like the service saver and the common saver, still writes the item name, attribute and length header rows. Because UpdateFile appends to an existing file, each append puts a copy of the header in the middle of the data, and the file can no longer be read as one table. In UpdateFile mode only data rows should be written, so appended records join cleanly onto the header the file already has.

Right now FileDataToByteArray reads ItemNameRequired, ItemAttributeRequired and ItemLengthRequired from InputItemFileInfo and writes each header row whose flag is set. It never looks at FileMode, and its comment says so outright: headers are written even in UpdateFile mode. That is the cause. Appending to a file that already starts with a header adds a second header block halfway through. The service saver and the common saver share the same pattern, so all three need the same fix, and their comments that say headers are written regardless of FileMode need rewording too.

I'll add one isHeaderRequired flag, true when FileMode is not FileIOConstants.F_OUTPUT_MODE_APPEND, and AND it into each of the three existing booleans. I prefer this to wrapping each header block in its own mode check because the rest of the method stays as it is and all three rows are handled in one place. Outside UpdateFile mode nothing changes: each header row still depends on its own flag, and the order stays name, attribute, length. Tests for each of the three savers should check that UpdateFile mode with all header flags on produces only data rows, and that a non-append mode still writes exactly the header rows whose flags are set.